When a gamepad player presses the lobby's Drop Out button, the keyboard player is removed along with them, which empties the lobby and returns the keyboard player's slot. Dropping out should remove only the player whose device is driving the UI. A keyboard player in the same lobby should keep their slot and stay assigned to the keyboard.

The drop-out handler in UI_ButtonGenericFunctions works in two passes. First it finds the first local player whose m_PlayerActions.Device matches the device of the current InControlInputModule and destroys that player. Then, with no condition at all, it runs a second loop over LocalPlayers that destroys the first player whose actions report IsKeyboard(). That second pass probably exists for the keyboard driving the UI, since that case has no pad device to match. As written, it also fires after a pad player has already been dropped, so the keyboard player is taken out too. The second loop also calls IsKeyboard() on m_PlayerActions without checking for null, unlike the first loop.

I'll set a flag when the device pass destroys someone, and run the keyboard fallback only when nothing was dropped. I'll also add the null guard to the fallback. The test for a pad player dropping out with a keyboard player present needs to expect different results. One local player should remain, and its m_PlayerActions should be PlayerInputManager.keyboardListener. Slot 0 should stay occupied and slot 1 should open. GetKeyboardPlayer should return 1, and no exceptions should occur.